Two rendering problems show up on verse pages. When a favorited verse reference starts with a digit, such as "1 John 4:8", the leading number disappears from the displayed heading. Footnote markers raised by one, two or three half-points, for example \up2, are also not styled like the \up4 and \up5 markers. They should appear as italic, coloured and smaller text, and the heading should show the full reference. This matters because numbered books are common and footnote markers must be readable.

For a favorited reference, the header builder currently writes the heading as \cf3\b »\b0 \cf0 followed directly by the reference text. That works for "John 3:16", because the letter ends the control word. For "1 John 4:8" it produces \cf01 John. An RTF reader takes the digits as the parameter of \cf, so the "1" turns into a colour index and drops out of the text. The fix is to put a space after \cf0 so the control word always ends cleanly. The existing assertion for the John 3:16 favorite heading then has to expect that space too. In the encoder, the only superscript tokens turned into the styled italic, \cf1 and fs-3 form are ^up4 and ^up5, plus the ^up0 reset. I'll add ^up3, ^up2 and ^up1 in the same shape, rather than inventing a general pattern, because the surrounding chain is a plain list of Replace calls.

The test should add a second favorite, "1 John 4:8", to the same folder. It should then close the John 3:17 line, append the new verse, and give it a body containing \up2. It should assert that the encoded RTF contains God\i\up2\cf1\fs24 c\i0\up0\cf0\fs27 followed by " is love", where 24 is 27 minus 3. Finally, it should load the RTF into a real RichTextBox and check that box.Text contains "1 John 4:8". That last check is the one that catches the lost digit, since matching the raw RTF string alone would not show how a reader parses it.